After a game over, the fruit total carries into the next run. The gate then needs more fruits than the new level has, or never opens. Every counter should start from zero on a new run. The Unity scripts also need to compile again.

On game over, `GameInit.Update` clears its static counters and `SpawnEnemies.spawnedEnemies`, then calls `LoadLevel("GmOverScn")`. The comment there says every counter must be reset first, because static values otherwise carry into the next run. `FruitsCount.fruitCount` is missing from that reset. Each `FruitScript` adds itself to that total in `Start`, and `FruitsCount.Start` resets only `unlockGate` and `fruitsGot`. So the old total stays and the gate condition is off.

I could reset it in `FruitsCount.Start` instead. But fruits may run their own `Start` first, and I don't want to rely on that order, so a reset there could erase fruits already counted. The game-over block is where the other counters are reset, so it belongs there. The empty-level case should still work: with no fruits, both counts are 0 and the gate unlocks at once.

Separately, the `override` on `Start`, `Update`, `Main` and `OnCollisionEnter` probably doesn't compile. `MonoBehaviour` is unlikely to declare these as virtual, so I'll make them `virtual` in this and the related scripts. For the test, I'll seed `fruitCount` in the game-over test and assert it reads 0 after the scene change.